On a portal whose default language is German, updating an article loses the non-ASCII letters in its texts, such as the umlauts and ß. On a Bulgarian-default portal, adding an article loses the Cyrillic letters. Both paths should store the title, subtitle, summary and article text exactly as typed. Today any site in those languages gets mangled content.

For a "de-de" default language on update and a "bg-bg" one on add, the admin code round-trips Title, SubTitle, Summary and ArticleText through ASCII. Every character outside ASCII comes out as "?", so the German and Cyrillic letters are lost. The fix I want is for those round-trips to preserve the text as typed. SubTitle, Summary and ArticleText can be null, so each of those fields needs a null check rather than being passed to GetBytes as is.

To test it, the test harness's Site copy has to run under a chosen default language. It already rewrites the dnn:CurrentUser key in the copied web.config. I'll give the constructor a defaultLanguage parameter that defaults to "en-US" so existing callers keep their behaviour, and have it rewrite the dnn:DefaultLanguage key the same way. That rewrite only works if the built web.config holds exactly value="en-US" for that key, which I still need to confirm. The test should cover two cases. First, an add on bg-BG must keep Cyrillic in Title and SubTitle. Second, an add followed by an update on de-DE must keep "Fähren über die Straße" and "Grüße". Leaving Summary and ArticleText empty in both cases also exercises the null handling.